On the generated service clients in Mivolin.App, assigning a new value to RetryPolicy after construction has no effect on calls. The per-controller sub-clients (Orders, Users, Catalog and the rest) keep the policy they received in the constructor, so only the outer field changes. Callers who tune or disable retries at runtime get surprising behaviour. Setting RetryPolicy should take effect for every controller client the object exposes. Assigning null should still mean "no retries", and the getter should never return null.

Right now the RetryPolicy setter in this client only writes the field, storing NoRetryPolicy.Instance when given null. The constructor passes this.retryPolicy into each nested controller client: __Commissions, __Orders, __Users, __ShipRoom and so on. Each of those keeps its own reference. A later assignment therefore reaches nothing that actually issues requests. The comment in the constructor even says so. The same pattern probably appears in the sibling generated clients, so they need the same treatment.

The controller wrappers appear to be thin holders of the JsonClient and the policy. The simplest fix is to have the setter rebuild every one of them with the normalized policy. It should use the same client and the same constructor arguments as the constructor does. The alternative is to give each sub-client a back-reference or a mutable policy, but that means touching every nested class. Rebuilding keeps the sub-classes unchanged. The cost is that a caller holding an old sub-client reference keeps the old policy. I think that is acceptable, but the comments should state the new behaviour. I have to make sure the list in the setter matches the constructor exactly, all nineteen properties, or one controller quietly keeps the stale policy. The properties need a setter reachable from inside the class, probably a private one, and that still needs a look. I also update the constructor comment.

A test should construct the client and assign a new policy. It should then check that each controller property is a new instance using that policy, or that a request through it actually retries. It should also cover assigning null: the getter returns NoRetryPolicy.Instance and the sub-clients receive that instance, not null.